When Advanced Installer's install root is recorded in the registry without a trailing separator, the extension builds broken tool paths such as "C:\AIbin\x86\" and cannot find the tool. Commands run with their output ignored also fail to start the tool at all. Both the path lookup and output-less commands should work no matter how the root is written. Tests should cover both cases.

AiComPath currently joins the registry root and AiFixedSubPath with string.Format, so it works only when the root ends in a separator. The helper in AIPathFromRegistry that builds a path from a root, the fixed sub-path and an app name also concatenates the parts directly. Using Path.Combine in both places inserts a separator only when one is missing, so "C:\AI" and "C:\AI\" give the same result. Telling users to fix their registry is not an option, because it is an installer-written value. The other problem is in the process setup. StandardOutputEncoding is set to UTF-8 for every process, but .NET allows an output encoding only when output is redirected. ExecuteIgnoreOutput does not redirect, so its start probably throws. The encoding therefore belongs next to RedirectStandardOutput in the capturing path.

For tests, I extend the existing path test. It writes InstallRoot under the current-user key used by the existing path tests, trimmed of its separator. It then asserts that AiComPath and GetComPathBasedOnAip still give the expected path, and restores the original value in a finally block. A second test runs /NewProject through Execute with output ignored and checks that the resulting .aip is valid.